Several main-window UI test classes, including the Report menu, chromatogram/spectrum and panes tests, each copy the same setup and teardown. That means a temp folder, a MainForm, closing the batch, and disposing the form. They also each carry their own code for finding a tool strip item and clicking it. These copies are drifting apart. The tests should share this harness so each class only describes what is special to it.

Today ReportMenuTests implements IDisposable itself. It creates its own TempFolder and MainForm, and its Dispose closes the batch, closes and disposes the form, clears QueuedTaskConfiguration.QueueFolder and disposes the temp folder. Its Click uses a private recursive All helper to walk the form's tool strips and their drop-downs. It then calls SetToolState, asserts the item is enabled, performs the click and pumps events. ChromSpecTests and PanesTests repeat nearly the same code with small variations, such as extra host controls and menu-only lookups.

I am moving this into an abstract MainFormTest base that owns m_temp, m_form, State, FindTool and ClickTool. ReportMenuTests then derives from it. Its constructor keeps setting the queue folder and showing the form. Its Dispose becomes an override that calls base.Dispose and then resets QueueFolder. So the base Dispose has to be virtual, and it must still close the batch and dispose the form and temp folder in the same order as before. Click just forwards to ClickTool(id). The base lookup searches the main form last after any hosts passed in, and that is all the Report menu needs.

One difference is that FindTool returns null instead of throwing when nothing matches. A missing id would then fail inside SetToolState rather than at lookup. That case deserves a look. The existing Report menu tests should pass unchanged.